The private helper in SoundController that picks an audio source for the bottle-shoot sound has a misspelled name, "swithAudioSources". It should be spelled correctly so the code reads cleanly and searches for "switch" find it. Behaviour must stay exactly the same.

Playbottleshoot checks PlayerPrefs "soundKey". When that value is 0, which is also what a missing key reads as, it hands the BottleShoot clip to swithAudioSources. That helper calls PlayOneShot on audioSources[1] if audioSources[0] is already playing. Otherwise it falls to the else branch, which probably plays on the first source. The only problem is the typo in the helper's name. I am fixing spelling in several places at once, such as ShowAdd, ShowSavedGamessOnSignIn and ShowwklylNotification, so this fits that sweep.

The method is private, so the call sites that need updating should all be inside this class. Playbottleshoot is the one I know of. I still need to search the class for any other caller, including string-based calls like Invoke or SendMessage, because the compiler won't catch those. I will keep the doc comment saying the array needs at least two entries. No behaviour changes, so no new test is needed. A quick check that the bottle sound still plays with sound on, and stays silent when soundKey is non-zero, is enough.